When I tap a task or decision in the search results, I get a bare details screen. I don't see its comments. Opening the same item from a meeting agenda shows the comments. Search results should open tasks and decisions the way the agenda does, so both paths behave the same.

The search test today only checks that tapping "Prepare budget proposal" shows a "Task details" label and that tapping "Budget 2026 approved" shows "D-201". That matches the current behaviour, where search opens a thinner view than the agenda does. From the agenda, the user lands on a view that lists the item's comments. Search should route to that same view and not to a separate details screen. I'll leave the search-results code untouched and point task and decision selection at the path the agenda uses, so the two stay in step.

The test should pin the comment text itself: "Please add the van lease costs." for the task and "Minutes say one abstention, correct." for the decision. Matching a title would pass on the old screen too. The file hit and the meeting hit in the same search keep their current assertions. I'll also check the "Board meeting 47" search, which must still not show "Decision details".